Exporting a grid to Excel crashes when any cell is empty, because a null value cannot be turned into text. When Excel runs hidden, it also stays open afterwards, and nobody can close it. Empty cells should export as blanks, and hidden Excel should shut down once the export is done.

The export loop writes each cell of the DataGridView into the Excel sheet by calling dgv[j, i].Value.ToString(). Text-typed columns get a leading apostrophe so that codes like 007 keep their digits. A blank cell has a null Value, so ToString throws and the export stops partway. Convert.ToString returns an empty string for null and otherwise gives the same text, so the fix is to use it in both branches. The apostrophe for string columns stays as it is. A null check with a fallback would also work, but it is more code for the same result.

When isShowExcle is false, the Excel instance is invisible and the user has no window to close. I end it after the loop. I set DisplayAlerts to false first, so Quit does not stop on a save prompt that no one can see. I want tests for a grid with null cells in both string and non-string columns, and a check that no Excel process is left running after a hidden export.